Table names for year-based classes are built by appending "_" and the active year to the base name. The same "_" is hard-coded in two classes, both when the name is built and when it is parsed back. The separator between table name and year should come from the one shared setting in our helper library, so these classes always agree with the database naming used elsewhere. While in this file, the private field behind the last-modifier property should get a correctly spelled name, and the vague local SQL string variables in the query helpers should get a readable one.

Today the `DataBaseTableName` property in this class returns `ilkTable + "_" + Firma.AktifYil` when `yilclass` and `Firma.AktifYilKullan` are both true. Otherwise it returns `ilkTable` unchanged. The setter reverses this. It looks for the last occurrence of `"_" + Firma.AktifYil`. Only when that match sits exactly at the end, meaning its position equals `value.Length - 1 - Firma.AktifYil.Length`, does it keep the leading part as `ilkTable`. The other class that builds year-suffixed names with `DbTableName` and `YilKullanilsin` has the same literal in the same two places.

The problem is the literal itself. The year separator is a naming rule for the database, and the helper library already has a shared value for it in `AlpLibrary.Helpers.StringHelper.DbYilKodu`. Having "_" in two separate class files means they can drift from that rule. So I will use `DbYilKodu` in both the getter and the `LastIndexOf` search of the setter, in both classes. Getter and setter must change together. If only one used the shared value, a name produced by the getter could fail to be recognised by the setter.

I am not changing the setter's length arithmetic. The position check and the `Substring` still subtract `1 + AktifYil.Length`, so they assume the separator is exactly one character. This stays correct only if `DbYilKodu` is one character long, and I need to confirm that in the helper. If it is longer, the trailing check would never match, and the setter would fall through to its else branch. That would need its own fix using the code's length. In the other class the comment next to that arithmetic spells out "_"; I will reword it to name `DbYilKodu + AktifYil`, so it no longer describes a literal that is gone.

The rest of this file is renaming only. The private field `DegiskenKullanici` is misspelled and uses the casing of a property, which makes it easy to confuse with the public `DegistirenKullanici`. I will rename it to `degisenKullanici`, matching the `DegisenKullanici` column it is loaded from and the sibling field `degisenTarih`. Every place that clears or loads it must follow: the getter, the two load routines that reset it to "" and read it from `dt.Rows[0]["DegisenKullanici"]`, and the reset method. The field is private, so nothing outside the class should break, but the compiler will tell me if I miss one. In `MaxDeger`, `SonDeger`, `IlkDeger`, `ColumnDeger` and the count-check property, the local `bbmb` holds the SQL text. I will call it `comm`. The queries, the `Kisit` handling and the placeholder replacements stay the same.

Edge cases in the year logic do not change. With either flag off, the name is passed through untouched in both directions. A year match in the middle of a name is not stripped, because only a trailing match counts. A value without the suffix takes the setter's else branch, which I am leaving as it is.

A test should set both flags, assign a base name, and check three things. The getter should return the base plus `DbYilKodu` plus the active year. Assigning that result back should restore the original base. A name that contains the separator and year somewhere other than the end should not be cut. With `AktifYilKullan` off, the plain name should round-trip. For the field rename, a load from a row with a `DegisenKullanici` column should still surface that value through `DegistirenKullanici`.